When a pin assignment in an NY4 project changes and the previously assigned pin (the old value) cannot be found in the project's pin list, the rule pass stops early. The rules for the newly assigned pin are then never applied, so its IO mode, trigger settings, debounce, loop settings and related options may be left stale or inconsistent. The new pin's rules should still run whenever the new pin can be found, even if the old one is missing. Only the old-pin cleanup should be skipped in that case.

Right now, after the early guard at the top of this handler, the code looks up the old pin with OptionFactory.TryGetPin<NY4Pin> against this.Project.Pins using this.ExValue. If that lookup fails, it returns at once. The existing comment even says so: when the old pin is missing, the new pin is skipped too. The "変更後" block after it, which resolves pin2 and applies the rules to the new pin, is therefore unreachable whenever ExValue does not resolve. That can happen, for example, when there was no prior pin or it no longer exists. The new selection then never gets its IxbeZoRule checks, which is the bug.

The fix I want is to stop treating a missing old pin as fatal. I'll flip the condition to a positive TryGetPin and move the whole old-pin rule sequence inside that branch: PIN_IOModeRule with the null argument, the trigger and 2nd trigger rules, debounce, input type, toggle, trigger function, OKY reset, level sequential, edge loop, loop on/off, loop end, SentenceRangeRule with false, and OKYStepTableRule. Control then always reaches the pin2 section. I'm keeping the body in the same order rather than pulling the old-pin rules into a helper method. That keeps the change small and leaves the call order untouched, which probably matters because these rules touch shared project state. The early return at the very top of the method stays as it is. Only the failure of the old-pin lookup is no longer a reason to bail.

Edge cases: if both lookups fail, nothing runs, which matches the old result for that path. If the old pin is found, behaviour is unchanged. Still, I should check whether anything in the pin2 section relied on the old-pin rules having already run. OKYStepTableRule is the likely one, since it takes only the project and now won't run on the old-pin path when ExValue is missing. I need a look at whether the pin2 block also calls it, or whether the table should be rebuilt regardless. I'll also replace the outdated comment so it says only the old-pin rules are skipped.

Tests should set up an NY4 project where ExValue names a pin that isn't in Project.Pins and the new value is valid. They should assert that the new pin's options get the values the rules impose, where before they stayed untouched. A second test, where both pins resolve, should confirm the old and new rule outcomes are the same as before the change.